When a Java varargs method is called with another of the unit's own methods as its argument, and that method returns an array, as in sum(values()) where values() returns int[], the converter does not see that the argument is already an array. It may wrap the call in a fresh std::vector initializer. The argument should be passed through unchanged, as sum(values()), the same way sum(some) already is.

At present, _g2873 works out an argument's type in two cases only. One is a variable of the current scope, whose declared type it splits with TypeParser.SplitType. The other is a creation expression ("new int[3]" or "std::vector<int>(3)"), matched by a regex. A call such as values() matches neither case, so the method reports no type. Probably the varargs packing then cannot tell that the argument is already an array or vector, and it wraps it. The unit's methods are known through _g3980._g3857.MethodInfos, and each ConvertedMethodInfo seems to be able to give its converted return type through _g590. So I look up the methods whose name equals the leading identifier of the text. I accept the text only when the opening parenthesis comes straight after the name and its matching bracket is the last character. That way a call followed by more, such as values().length or values()[0] or a + b, is not taken for the whole expression. The return type is then normalised through SplitType, the same as the variable case. Overloads are tried in turn, and the first whose _g590 succeeds wins. I need a look at whether _g590 itself picks the overload that the argument text fits.

This needs a System.Linq import for SelectMany/Where, and the doc comment should name the new case. The test extends CallsOfTheUnitsMethodsPackVariableArguments with an int[] values() method. It asserts that sum(values()) stays as written, next to sum(some), while the literal argument lists are still packed.